The weighed-item barcode test only passes by first setting a custom BarcodeFlag of '21' in tbl_Setup and clearing it afterwards. It should instead check that a weighed barcode works with the till's stock setup, and it should not change shared setup rows.

Right now AWeighedItemsBarcodeSellsItsWeight marks counter '01' as a weight scale and sets tbl_Setup.BarcodeFlag to '21'. It then scans "21ST003001250" and expects a quantity of 1.25 and a total of 12.5. The finally block sets BarcodeFlag back to NULL, not to whatever value it held before. So the test changes shared configuration, and it only proves the custom-prefix path. The case most tills will hit, with no flag set, goes untested.

I'll remove the BarcodeFlag update and its cleanup, and scan "20ST003001250" instead, keeping the same 1.25 and 12.5 assertions. The isWeightScale setup and its reset stay as they are. This relies on the till treating '20' as the weighed prefix when BarcodeFlag is unset. I believe that's true, but I still need to confirm it in the parsing code before relying on it. Once that's confirmed, the test fixes the default behaviour and no longer leaves setup state behind for other tests.